The cycling power handler still reports its power under the old `MeasurementType.Watts`. Other handlers have moved to the renamed measurement types, such as HeartRate, SmO2 and Inclination. The handler should declare and raise power as the renamed cycling power type, so that consumers match it the same way as the other channels.

Today the handler lists `Common.Data.MeasurementType.Watts` as its only measurement type, and it keeps `SupportsMultipleMeasurementChannels` true. In `OnHandleValue` it parses `CyclingPowerMeasurementData` and raises `dat.Power` under `Watts`. The measurement type set is being renamed across the project: heart rate now uses `HeartRate` and `HeartRRInterval`, and the simulated trainer now reports power as `CyclingPower`. That leaves this handler out of step, since its power readings would not line up with `CyclingPower` anywhere else.

The fix is to swap `Watts` for `CyclingPower` in both places, the declared array and the raised measurement. The two must match, or a channel is declared that never receives values. Parsing and the value itself stay as they are. It still needs a look whether `Watts` remains in the enum, and whether any other code or stored data refers to it. A test should feed a power packet and assert that one measurement of type `CyclingPower` is raised carrying the parsed power, and that `MeasurementTypes` contains only `CyclingPower`.